The check that stops two active access points from both holding the UBL receive permission keeps its result in a variable whose name reads like a collection of permission rows, yet it holds a number. Readers can misread what is being compared. The variable name should make clear that it is a count. No behaviour should change.

In ucEposlovanjeSettings, the save path queries EraPristupnaTockaOvlasti for rows whose access point is active, that have OvlastenjeZaPrimanjeUblDokumenata set, and whose EraPristupnaTocka_Id is not the selected point's Id. It calls Count() and shows the duplicate-receive error when the result is greater than zero. The result lands in otherPristupnaTockaOvlasti, which sounds like the rows themselves. A reader could take the later "> 0" as a comparison against a sequence, or expect the variable to be enumerated. I am renaming it to otherPristupnaTockaOvlastiCount. I am not switching to Any(), because that would touch the query, and this change is only about naming.

The query, the exclusion of the point's own row, the message text and the threshold all stay exactly as they are. A similar check in the administration user control stores its count in duplicatePristupnaTocka. I am giving it the same suffix so the two places read alike. A test only needs to confirm that saving still errors when another active point holds the permission, and does not error when the point re-saves itself.